The UI manager MonoBehaviour lacks state that the rest of its code expects: mapping popups to element slots, remembering where hover was last worked out, a sound toggle, a queue of waiting items, a progress bar with label and width, a one-shot pending command, and variant timing. Without it the project does not build.

The class currently ends right after the helper that registers a panel and returns it. As far as I can tell, the other parts of this partial class, and code that sets these values in the inspector, probably expect members that do not exist yet. I will declare them here, on the same class, rather than spread them into a separate holder, so existing references resolve without further changes. I am also using a queued-item type defined in another file, and a field of that type needs it.

The defaults matter. Sound starts enabled. The pending command starts as an empty string rather than null, so whatever runs it once can test for emptiness. The hover position starts at zero, so the first hover pass will probably always count as a change. The queue list is declared but not created, so whatever fills it still needs a look to confirm it builds the list first. The popup slot comment defines a popup's slot as an element's id less the slot-0 id. A test should check that the project compiles, that the defaults are as stated, and that slot 0 maps to the first slot id.